The event lobby profile picks the leader's rank sprite by comparing its awaken type against NobDefine.AWAKE_TYPE.NONE. Other screens name the not-awakened state differently. The two rank checks here should use the current "not awakened" value, so the profile builds and shows the plain rank sprite like the rest of the UI.

EventLobbyProfile has two places that set m_rank.spriteName. One reads leader_char.tableData.wakenType and the other reads leader_char.wakenType. Each compares the value with NobDefine.AWAKE_TYPE.NONE, and when it matches it builds "Rank0" plus the character's value. The enum is being settled on Not_Awaken as the name for the not-awakened state. The companion screens (WindowCostume, OnCharacterAwaken, FriendSelectItemRenderer, CharInfoPopup) are moving from None or Normal to Not_Awaken in the same pass. If the old NONE member no longer exists, this file will not compile. I am changing only the member name in both comparisons and keeping the branch structure the same.

Some call sites used Normal and others used None, so I need to confirm the enum's underlying values. The plain-rank branch should still fire for exactly the characters it did before. The else branches probably use other AWAKE_TYPE members, and those still need a look. A quick test: a non-awakened leader shows the "Rank0"+value sprite in both profile paths, and an awakened leader does not.